A material job stores its text identifier in a separate mapped GuidString column as well as in its Guid, so the two can drift apart. The job's identifier should come from its Guid alone, one being created and saved when missing, as drivers already do.

Right now the entity, probably MaterialJob, maps a free-standing _GuidString to an NVarChar(MAX) column with UpdateCheck.Never, and its setter raises the usual change notifications. Nothing ties that value to the job's Guid, so two sources of identity exist. I want the job to behave like Driver.GuidString: return Guid, and if it is null or empty, generate a new one and persist it through the data context at once. That has to be a method taking the ZalroniaDataContext, since a property cannot receive dc. C# won't allow a method and a property with the same name, so the mapped property and its backing field must go.

Callers that read or assign the old property need updating, and the column itself, plus any existing values that differ from Guid, still need a look before dropping. Note that dc.SubmitChanges commits every pending change on that context, not just this job's. A test should check that a job with an empty Guid gets one that is saved and returned unchanged on later calls, and that an existing Guid comes back as-is.